When the scalpel split cannot build the new piece mesh, the code today only finds out after the canvas has been captured and torn down. It then rebuilds the canvas from the captured sizes. That is a lot of work and risk for a result that adds nothing, and the failure message does not tell the user how to recover the cut faces. The build failure should be detected before anything is captured or torn down, so the model and canvas stay untouched. The message should say that Ctrl+Z puts the faces back.

Right now the split coroutine captures a CanvasPixelSnapshot and tears the canvas down. It waits a frame and checks that the model is still current. Only then does it compute the model-space matrix and call ScalpelPieceBuilder.Build. If Build returns null, the code clears paintEngine.nextCanvasSizes and refills it with the first oldCount entries of snapshot.submeshResolutions. It then calls AttachToModel to restore the canvas before finishing with a failure. The recovery path works, but it exists only because the build happens too late. Build depends only on source.sharedMesh, corners, the two transforms and the new name, and none of the capture or teardown steps should change those inputs.

I will move the matrix computation and the Build call up so they run right after lastNewName is set, before the snapshot component is added. A null mesh then fails immediately with a message that points to Ctrl+Z, and the canvas is never touched. The reattach-at-captured-sizes branch goes away completely. At the old site, step 3 just places the piece that was already built and reads ScalpelPieceBuilder.lastTris and lastVerts as before. I should confirm that nothing between the new build point and that read calls Build again, because those are static fields that another call would overwrite.

Building early means the mesh can now leak on the later refusal paths. These are the snapshot Capture failure and the "model changed during the split" check after the yield. Each of them needs to Destroy(newMesh) before Finish. One thing still needs a look: the matrix is computed before the yield, so if the source transform moves during that frame, the piece uses the earlier pose. The existing bail-out covers a model swap or a missing source, but not a pure move. I think that is acceptable, since the cut was made on the earlier pose anyway.

A test should force Build to return null and check three things: the canvas is never detached, no snapshot is taken, and the failure message mentions Ctrl+Z. Tests for the capture-failure and model-changed paths should check that the built mesh is destroyed and not leaked.